The catch block that reports a failed shared-parameter definition refers to ExceptionDescriber by its bare name. That name no longer resolves cleanly to the add-in's own helper, so this error path is at risk of not building. The user dialog and the error log must keep showing the exception's stack trace.

When building the shared-parameter definition throws, the catch block does two things. It shows strDefinitionSharedParameterError plus the exception's stack trace through ErrorReporter.AdWindowsDialog. It also logs the same trace under strtitleerror with ErrorLogger.LogStackSpace. Both calls get the trace from the bare name ExceptionDescriber. New types are now arriving in the AWLink, aw, Common and teldavik namespaces. Probably another type called ExceptionDescriber is visible here, or will be, so the bare name becomes ambiguous or binds to the wrong type. I still need to check where the clash comes from.

I will write teldavik.ExceptionDescriber.GetExceptionStackTrace at both call sites. That pins the lookup to the add-in's helper. An alias or removing a using directive would be broader and could break other names in this file. The message keys and the order of the two calls do not change. Other files that call ExceptionDescriber by its bare name need the same check. A test should force the catch path and confirm that both the dialog text and the log entry contain the stack trace.